When two copies of the settings utility start at nearly the same moment, both can end up believing they are the only instance. The same happens when access is denied because another user runs it. Only one instance should proceed as the owner, and every other instance should report that the same role is already accessing.

Right now, when IsSameRoleAccessing is false, I construct the named Mutex with initiallyOwned set to true and assume this instance holds the lock until Dispose. That is a race. If another process creates the mutex between the earlier check and my constructor call, the constructor opens the existing mutex without granting ownership. IsSameRoleAccessing then stays false, and this instance behaves as the owner even though it owns nothing. The fix is the constructor overload with an out createdNew. If createdNew is false, the mutex already existed and I don't own it, so I set IsSameRoleAccessing to true. I could instead call WaitOne to try to take ownership, but that would block or need a timeout. It would also change the semantics, when all I need is to reflect what the earlier check should have seen.

The UnauthorizedAccessException branch shows the "Another user is running this application." message but leaves the flag false. That branch also means someone else holds the mutex, so I set IsSameRoleAccessing to true there too. One thing still needs a look: Dispose must not release a mutex it never owned, since ReleaseMutex would throw. A test should create the named mutex from another process first, then check that the instance reports IsSameRoleAccessing true and disposes cleanly.